The boot path compares version strings through a comparer the project no longer resolves, so startup cannot get past the server info and app version checks. Both the historical asset version sort and the out-of-date app check must use the project's single version comparer, so the game boots again.

ServerInfoLoader sorts AppInfo.HistoricalAssetVersions with a delegate that calls VersionTool.compareVersion(v2.Version, v1.Version). Passing v2 before v1 gives descending order, newest version first. StartUp's check against AppInfo.RemoteAppVersion.latestVersion calls the same VersionTool helper. The comparer the project and its tests rely on is vVersion.compareVersion, so the VersionTool references probably no longer resolve. I will point both call sites at vVersion and keep the same argument order. That keeps the sort descending, and the app check still marks the app outdated only when the result is below zero. I won't add a VersionTool shim, because a second comparer could drift from the first.

The comparer's rules are worth noting: the part count decides before the numbers do. So "1.0.0" ranks above "2.0", and "1.10.0" ranks above "1.9.9". Both call sites inherit that behaviour. A test should pin those cases plus equality, and an offline boot should run through the server info load without failing.